The in-process page host shared by the test parts can't yet serve pages that use the app stylist's preview providers. It doesn't deploy that assembly into the site's bin folder. Its postback helper also always appends every hidden field from the previous response, even when the caller supplies its own value, so a test can't override a field such as __EVENTTARGET. Both need fixing so the new preview tests can render and post back pages.

Today PageHost.Start copies the assemblies of PageHost, WebImageViewer, AppStylingManager and LicenseStatus into dir/bin, then writes web.config and the pages. The new preview pages instantiate types under Infragistics.Web.AppStylist, such as the WebDataGrid provider and the Preview.WebDataTree and Preview.WebSlider providers. Those live in a separate assembly, so compiling the page would probably fail to resolve them. The simplest fix matches the existing pattern: add one type from that assembly, Infragistics.Web.AppStylist.BaseControl, to the array. Its Location then gets copied like the others. If it ever turns out to be in an assembly that is already listed, File.Copy would throw on the duplicate, so that is worth a quick check.

PostBack builds the body from the caller's fields, then appends every hidden `__NAME` input it finds in the response. When the caller passes __EVENTTARGET or __EVENTARGUMENT, for example to follow the grid's sort or page links, the name appears twice. ASP.NET would then read a comma-joined value, or the response's empty one. I'll skip a hidden field when the fields string already contains "NAME=". That is a plain substring test, so a field whose name ends with another's, like X__EVENTTARGET=, would also suppress it. That's acceptable for these underscore-prefixed names. I'll update the doc comment to say the given fields win. A test should post back with an explicit __EVENTTARGET and argument and check that the page reacts to that value, for example by showing the next page of rows.